The annual cost records for a product carry the wrong subtotal: they store the annual units instead of the year's cost. The expense-type report also counts each row's subtotal twice. Each record's subtotal and the report total should equal the sum of the monthly values.

Right now, for each year k, the code adds every raw material's monthly costs into valores. Inside that same inner loop it also adds the running valores[j] into subtotal. Those are partial sums, so the same amount gets added again once for each raw material. That figure is then thrown away: RegistroDetalle is built with unidadesAnuales as its subtotal, so the record shows a quantity where a cost belongs. I'll drop the per-material accumulation. Once all materials are summed, I'll add the twelve final valores into subtotal and pass that subtotal to the record. I need to confirm that subtotal is reset for each k; if it isn't, years would leak into each other.

The expense-type report has the same kind of problem. It adds Subtotal in two loops. I'll remove the first addition and recompute each row's Subtotal from its twelve Valores before adding it once. A test should use a product with at least two raw materials and known monthly costs. It should check that each year's subtotal equals the sum of its months, and that the report total counts every row exactly once.